The wizard cannot list the local smart-card readers or sign devices. The SDK's reader and device collections are declared only as empty placeholder interfaces, so nothing like a count or a reader name can be called on them. The reader combo box on the signing pages needs real readers to be usable.

This file declares `fenrovexReaders`, `fcxQuatevioSignDevices` and `fcxQuatevioSignOTPDevices` as empty `ComImport` interfaces, each with a GUID and `TypeLibType` 4160. The new wizard code in `fcxManager.LoadReadersInCombobox` calls `core.GetReaders()` and then reads `Count` and `GetName(i)` on the returned `fenrovexReaders`. An empty interface offers neither member. The usable declarations, with their members and the same GUIDs, are probably going to live with the rest of the wizard's interop surface. If these stubs stay, namespace `fenrovex` would hold duplicate type definitions and the build would fail, so I remove all three here.

I could add the members in place instead. However, this file otherwise holds only memberless stubs such as `fcxSettingTabs` and `fcxTemplateManager`, and those stay as they are. Keeping the real definitions elsewhere keeps this file consistent. I still need to check that every redeclaration keeps the exact GUID and `TypeLibType`, or the COM casts will fail at runtime. A test should pin down that the wizard builds and that loading local readers fills the combo box with reader names.